When the store list is rebuilt, whether on first load or after the merchant filter, the previously clicked store button is still treated as the selection. That store's data can then be used for registration even though it may no longer be listed or visible. A rebuilt list should start with nothing selected.

SelectRadioButton holds the last store RadioButton the user clicked, and its Tag carries the shopSearchdataReturn that registration uses. The list is rebuilt in at least two places, both of which call WPOgn.Children.Clear() and then add fresh buttons. The filter path also narrows shopSearch.list.data with a substring match on shop_full_name or shop_namespell. Nothing resets the field, so after a rebuild it still points at a detached button from the old list. Registration can then proceed with a store the user can no longer see, or one the filter has excluded.

The simplest fix is to set SelectRadioButton to null right after each Clear(), so the selection's lifetime matches the buttons it refers to. I could instead try to re-select the matching store in the new list, but that risks silently keeping a choice the user cannot see. The field's doc comment currently says it is never cleared and needs updating to match. I should still check whether registration handles a null selection with a prompt rather than a null dereference. A test should rebuild the list after a click and assert that no selection remains.